The dishwasher view holder's private method is misspelled as `UpdateVisibililty`. Similar typos sit in identifiers elsewhere in the Droid project, such as `iseMockedDevice`, `appliancenName`, `_baseFillLevelViewWidht` and `SetAcionRequiredViewResouces`. These misspellings make the code harder to search and read. They should be corrected, with no change in behavior.

In the G7000 dishwasher view holder, the bind code sets the weekday text, then calls `UpdateVisibililty` and then `UpdateContainer`. The comment says the separator visibility is set before the containers are filled. `UpdateVisibililty` only makes `_separatorLeft` and `_separatorRight` invisible or visible, depending on `ViewModel.IsEmptyView`. The only problem is the misspelled name. I rename it to `UpdateVisibility` at its declaration and at its call site, and keep the call order so the separators are still set first. The method is private, so no other file can depend on the old name. Still, I should search the project in case it is referenced by string anywhere.

The same cleanup touches other files: a local (`isMockedDevice`), a local in `GetApplianceName` (`applianceName`), a constant (`_baseFillLevelViewWidth`) and a private method (`SetActionRequiredViewResources`), each renamed together with all its uses. Nothing new needs testing. A successful build and the existing behavior are what matter.